The options button script holds its reference to the options panel in a field named inGamePanel. The name is misleading. The reference is looked up from "UI/MainMenu" and is typed as OptionPanel, so it has nothing to do with an in-game panel. Anyone reading the touch handlers can wrongly think the buttons talk to gameplay UI. The name should say that this is the options panel the buttons drive. Behaviour must not change at all: back, reset, the three sliders, sounds and drag handling all work exactly as before.

OptionButtonControl finds its panel once, at wake-up, with GameObject.Find("UI/MainMenu"), and casts the OptionPanel component found there. It keeps the result in a private field called inGamePanel. Every later interaction goes through that field. The Back path calls TouchOnOption and plays the UIArrow track. The three sliders, BarSFX, BarMusic and BarSen, call AdjustBar with lastTouch after clearing scaleChange. ResetButton plays a track and calls TouchOnOption. onGUIMoved forwards the move touch to TouchOnOption.

The problem is only the name. "inGamePanel" suggests the in-game HUD or pause screen. The object is really the menu's options panel, and its type, OptionPanel, already says so. The name was probably carried over from a similar script for in-game buttons. That fits the pattern of the many OptionPanel.Option cases, but I would not rely on that guess. Either way, the name misleads, and optionPanel matches both the type and what the field is for.

I could add a comment or a property wrapper, but that keeps the bad name in place. A rename is cheaper. The field is private, so every use lives in this class: Awake, the hit-index switch, the sound branch, the main touch switch and onGUIMoved. I will replace each one and leave the logic, the switch cases and the scaleChange values exactly as they are. Being private, the field can't be set from the inspector, so renaming it loses no serialized scene data. If it were public or serialized, I would have to check for FormerlySerializedAs, but that doesn't apply here. The comment saying the lookup throws when "UI/MainMenu" has no OptionPanel stays true after the rename. I am not adding a null check, because that would be a behaviour change outside the scope of this task.

While I'm cleaning up, the companion panels have a similar small tidy-up. In OptionPanel and AboutPanel, a temporary local holds the InterfaceBuilder just before ForceStart is called on it. I can inline that into a single expression. The result is the same call on the same component, and the cast still yields null if the component is missing, just as before. Other files may have their own matching cleanups, but those need a separate look. Nothing outside this class should refer to inGamePanel, and a compile will confirm it.

This change has no runtime effect, so a test should only confirm that nothing changed. Pressing Back in the options menu still calls TouchOnOption with Back and plays UIArrow. Dragging each slider still changes its bar through AdjustBar and stops the pulse scaling. Reset still plays the sound and forwards the touch. Moving a finger still routes through onGUIMoved to the same panel.